Every test class (skills, wallet, town, field) carries its own copy of the "start a fresh game in English with these saves" routine, and the wallet and town tests each carry their own copy of "restart on the same saves". The copies have drifted: after picking the language they wait 0.1, 0.2 or 1 second depending on the class. This makes the suites inconsistent and means a fix to startup must be repeated in several places. I want one shared way to start and restart a game that every suite uses, with a single settle time after the language is chosen.

Right now each test class defines a private static Game helper. It calls Play.Launch, writes the given keys with PlayerPrefs.SetInt, then runs "wait 0.2", "call GameStart.SelectLanguage 1" and a final wait. That final wait differs by class. SkillsTests and FieldTests wait 1 second, TownTests waits 0.2, and WalletTests waits 0.1. FieldTests also has a version that takes no saves. WalletTests and TownTests each also define an identical Restart that calls Play.Launch(true), waits 4 seconds and asserts the scene is "Game". None of this copying is intended. It has simply grown class by class.

The Play static class already holds Launch and Do, so it is the natural home for both helpers. The alternative the code hints at is a shared base class for the test classes. Xunit does not need that, and a base class would tie otherwise unrelated suites together. Static methods on Play fit how the tests already call Play.Do. I'll give Game the params signature that takes save tuples, because that covers the no-saves case too. Because Restart asserts, Play has to refer to Xunit's Assert. I'll probably fully qualify it as Xunit.Assert so I don't have to add a using to that file.

The real decision is the one settle time after SelectLanguage. If I pick 0.1, the slower suites risk reading objects that have not spawned yet. If I pick 1 second, every wallet and town test pays for time it never needed. I'll use 0.5. That is longer than what wallet and town used, so those suites only gain settle time. SkillsTests and FieldTests drop from 1 to 0.5, so I need to check each of their tests for anything that depended on the full second. Most of the skills tests read state straight away or run their own long waits, such as "wait 60". BuffsAndHealsLastTheirTimeAndPassivesFollowTheSkills is different. It immediately does GameObject.FindWithTag("Unit") for a member seeded from saves, and that unit probably needs the extra time to appear. Rather than raise the shared wait for everyone, I'll add an explicit "wait 0.5" in that one test. That keeps its total at the old 1 second and makes the dependence visible. ActiveSkillSpendsManaStrikesEnemiesAndCoolsDown asserts the meteor button is not yet interactable right after startup, so I'll make sure that still holds at 0.5. FieldTests' stage entry should also be run to confirm the shorter wait is enough.

Beyond this file, all call sites in WalletTests, TownTests and FieldTests switch to the shared helpers, and their private copies go away. Any other suite I haven't touched may have the same pattern and still needs a look. The Held helper in SkillsTests only builds save tuples, so it stays as it is.

No new test is needed. What should pin this down is the existing suites passing on the shared helper, especially the tests that restart, which assert the "Game" scene after reload, and the buff test's unit lookup.